The message box sizes itself by measuring every line of its text, but it rebuilds the whole line array for each line it measures. Long multi-line messages therefore open slowly. The dialog should open promptly, and the width and rows it picks should stay exactly as they are now.

The sizing loop starts at a width of 270 and grows toward 420 to fit the widest line. It reads this.textBox1.Lines once for the count and again as Lines[i] on every pass. As far as I know, TextBox.Lines is not a stored array: each read splits the current Text into a fresh string array. The loop therefore does quadratic work and allocates a new array for every line, which adds up for a message with many lines.

The fix is to read Lines once into a local array and use that array for both the count and the per-line MeasureString call. The text does not change during the loop, so one copy holds the same strings. The width thresholds and the extra-row counting are untouched, so the computed size is unchanged. An empty message still gives zero iterations. A test should check that a given multi-line message still produces the same width and row count as before, including lines past the 420 cap.